When listing item types for selling, a type whose sellable items sit only in its sub-types is left out. Players then cannot reach those items in the sell menu. Any type with sellable content somewhere beneath it should be listed, both at the top level and under a parent type.

Both loops walk this.itemTypes.Types and keep a type only if HasSellable(type) says so. The first loop adds the type to the list when it is not already there. The second calls AddTypeToList with parentType. The single-argument call probably checks only items assigned directly to that type, so a parent that only groups sellable sub-types gets dropped. I still need to confirm the meaning of the overload's second parameter. I expect that passing true makes HasSellable also consider sub-types.

I would rather use that existing switch than write my own recursion over child types in these loops. That would duplicate what HasSellable already does and could drift from it. The first loop's list.Contains check still prevents duplicates. Tests should cover three cases. A type with no direct sellable items but a sellable sub-type must now appear, both at the top level and under a parent. A type with nothing sellable anywhere beneath it must still be excluded. A type with direct sellable items must still be listed once.